The SDO read and write helpers in the CiA 402 axis code no longer build. The Modbus status enum has been renamed from upper-case names to PascalCase, so `NO_ERROR` is now `NoError`. This file also uses the axis status enum under a short name that it does not currently resolve. Update this file to the new names so it compiles again, with no change to how SDO failures are reported.

The SDO read path calls `funSendReadSdoUserFunc`, and the write path calls `funSendWriteSdoUserFunc`. Each path then compares the returned `MbusCom_K.ENU_MbusComStatus` against `NO_ERROR`. It returns `FAIL_TO_GET_SDO_REGISTER` or `FAIL_TO_SET_SDO_REGISTER` on mismatch and `ENU_C402_STATUS.NO_ERROR` otherwise. The Modbus status members are being renamed, for example `NO_ERROR` becomes `NoError` and `SET_INIT_CURRENT_GAIN_FAIL` becomes `FailToSetClosedLoopInitCurrentGain`. These comparisons therefore have to follow that rename. The logic of the comparisons stays the same.

The return type here is written `ENU_C402_STATUS`, but the enum actually lives at `Cia402Axis.ENU_C402AXIS_STATUS`. I'd rather add a using alias at the top of the file than rewrite every return site to the nested name. The alias keeps the returns short and limits the edit. Only the Modbus status is renamed. The axis status values (`NO_ERROR`, `FAIL_TO_GET_SDO_REGISTER` and the rest) keep their names, and mixing those up would be an easy slip. Other callers of `ENU_MbusComStatus` also need a check for the old names. A test would check that a failed bus call maps to the matching FAIL_TO_* status and a success maps to `NO_ERROR`. That would need a fake or disconnected bus, which still needs a look.